The tasks, achievements and tutorial tests reach the game by a shortcut. They start the program, load the Game scene directly, and then drive the systems they check by calling internal methods. Examples are marking a car as built, adding tap counts to an achievement, and hiding tutorial steps by hand. Because of this the tests never show that a real player's start, through registration against a server, actually reaches the game. They also never show that ordinary play feeds tasks, achievements and the tutorial. The tests should go the way a player does.

Today the test class calls `Engine.Fresh()` and then a `StartGame` helper. That helper runs `Host.Program.Start()`, loads the "Game" scene with `SceneManager.Load` and waits a second. The restart tests call `Host.Program.Quit()` and then `StartGame()` again. That path skips login and registration entirely, so it would still pass if the real start never reached the Game scene. Inside the tests the progress is pushed straight into the systems. `BuildCarsOf` calls `tasks.CarWasBuilt(car)`. The tap achievement is filled with `AddAmountToAchievement`. The tutorial test calls `TryToHide` for `BuildButton` and `EnteringNick` itself. Each of these asserts that a method does what it says, not that play causes it.

Other test classes, such as the workers, shop and tournaments tests, are moving to a test server with a registered nick. I'll do the same here. The class becomes `IDisposable` and holds a `RunningServer` started in the constructor. It registers a player ("Tasker") and disposes the server in `Dispose`. I could have kept a shared scene-loading helper like the removed `StartInTheGameScene`, but that would keep the same shortcut. Registration through the server is the start a new player actually takes.

For the restart tests, a returning player doesn't register again. They quit and start. So I'll replace `StartGame` with a `Restart` helper. It quits, starts, waits one second and asserts that the active scene is "Game". No direct scene load is left as a fallback. If the saved login doesn't carry the player back into the game, the test fails at that assertion and not somewhere later. The task resume test and the tutorial-skip test both use it.

Next, each piece of progress should come from its real trigger. For built cars, I'll create a parking car through `Parking.CreateParkingCar` with a `SubassemblyData` carrying the car information. The end of the line hands over a finished car that way, so tasks have to learn about the car through that path. For taps, I'll send `call ParkingProgressbar.OnMouseDown` through the host command 99 times and check that no reward is ready yet. One more tap should make the reward collectable. That keeps the threshold at 100 taps, as before. For the tutorial, the `EnteringNick` step should now be recorded by play, not by a `TryToHide` call. Opening the build panel with `call BuildOrUpgradeStandPanel.ShowBuildPanel 0` is how a player would move past it. The test still asserts that `EnteringNick` isn't in the shown tutorials before that command. So I need to confirm that registration alone doesn't already mark it shown, or the first assertion breaks.

Some edge cases need checking. Parking cars probably drive and are sold over time, so creating several at once may also change money or tournament points. The task assertions should only depend on the count. I should also check that the server's registration leaves `tasksToSelectFrom` filled the same way the direct load did. In the restart after skipping the tutorial, `skip` and the shown steps have to persist through the real save and load, not only in memory.

The tests should pin down a few things. Starting by registration and restarting both land in the Game scene. Cars arriving at the parking count toward the selected task. Taps on the parking progress bar raise the Tap achievement exactly at its threshold. The reward can be collected once. Tutorial state and the selected task survive a real quit and start.